The horizon construction dialog breaks when the user picks horizons. The lookups in the "Haupt" table by station ID and horizon ID have a broken filter: the quoted horizon value is opened but never closed, so the filter expression cannot be parsed. This happens for the first horizon, the second horizon and the target horizon check, both in the validation step and in the step that builds the new horizon. The lookups should match the selected horizons correctly so the dialog can validate the input and build the target horizon.

Each horizon lookup passes a filter string to main.createFilteredSortedDataTable for the "Haupt" table. The string joins "ID = " with a station ID, then " AND horizontID = '" with the first two characters of the combo box text. The comment says this strips the " aus ..." suffix. The opening single quote comes before the horizon code, but nothing closes it. The result ends with something like horizontID = 'XY, a string literal that never ends. Probably the helper passes this on as a DataTable or DataView filter expression, and an unclosed literal there fails to parse. So the lookup either throws or returns nothing useful, depending on how the helper handles errors. That needs a look in the helper, but either way the filter is wrong.

The same mistake appears in five places. Two are in the earlier block that fills ht1DT and ht2DT from actStationID. Three are in the construction block, which uses main.ActSelectedStationID: the two horizon tables and the check on whether comboBoxZielhorizont's horizon already exists. That check decides whether anything gets built. If it misbehaves, construction is skipped while saving, redrawing and closing still run, as the comment there says. The "Punkte" lookups next to them already close their quote around datasetID, which is the pattern to follow.

The smallest fix is to add the closing quote at each of the five sites. I could pull the filter building into one helper, or switch to a parameterised query. But the helper's signature takes a raw filter string, and the rest of the file builds filters the same way, so I keep the change narrow. I also keep Substring(0, 2) as it is. It still throws if the combo box text is shorter than two characters, and that is a separate concern. A horizon code containing a single quote would still break the expression too, but two-character codes are presumably plain identifiers.

A test should choose a station that has two existing horizons and confirm that ht1DT and ht2DT each return the expected row. Then it should run construction for a target horizon that does not exist yet and confirm it is built. It should also run construction for a target horizon that already exists and confirm nothing new is built. A test with horizon codes that share a prefix would show the filter now matches the exact value.